The fixed-width record exported for VALNOTEC has no field 74 (RPS issue date). The output goes straight from field 73 (Base PIS/COFINS ST ICMS) to field 75 (FCP). That shifts every later column by eight characters, so the importing system misreads FCP, ICMS UF Destino and everything after them. The record needs field 74 in its proper place.

The method builds the record by concatenating positional fields, each padded by Funcoes.Formatar to a fixed width. The numbered comments jump from 73 straight to 75, so field 74 (Data Emissão RPS) is never written. Every column from FCP onward therefore lands eight positions early, and the receiving layout misreads it. The fix is to emit field 74 between the base PIS/COFINS ST value and the FCP value. I'll use a width of 8 and the same ddMMyyyy format a date field in this layout should take. I'll pass it through Formatar with the same arguments as the neighbouring fields, so padding and alignment stay consistent.

dataEmissaoRPS is nullable, since most documents are not RPS. When it has no value, I'll pass an empty string so Formatar fills the slot with its '0' pad character. That keeps the width exactly 8 instead of omitting the field. It is worth checking that the variable is actually populated from the source document before this point; if it isn't, I'll need to add that.

A test should check two cases. With an RPS date set, field 74 must show that date at the right offset. Without one, it must be eight '0' characters. In both cases, FCP and the following fields must start at their documented positions and the total record length must match the layout.